The trading context-menu code for the symbol's Buy, Sell and Stop entries still lives under the old ValdaVex namespace and refers to ValdaVex services. The rest of the application is moving to the TickerChartLive naming. This file needs to follow so the project stays consistent and keeps compiling against the renamed services. Menu behaviour and the formatted price text must not change.

This file builds the Buy, Sell and Stop sub-items for a symbol. Each time the menu shows, it rounds the price and writes it back into Price using a fully qualified call to ValdaVex.Services.Values.TcValuesService.Instance.ToStringFormattedAccordingToMarket. It then composes each item text as action and company name separated by a space, followed by " - " and the price. It imports the ValdaVex Trading, ApplicationsSharedMethods, AuthorizedFeatures, Market and Markets service namespaces and declares itself in ValdaVex.Views.Controls.Trading.ContextMenu. The service namespaces are being renamed to TickerChartLive across the project, so these references would stop resolving.

I rename every ValdaVex prefix to TickerChartLive, in the usings, in the namespace declaration and in the fully qualified TcValuesService call. That inline qualification is easy to miss because it sits in the method body rather than the header. I leave FenvoVo, MiveDex and Common untouched because they are separate libraries. The sibling menu-entry class in the same ContextMenu namespace moves together with this one, so they keep seeing each other without new usings. I still need to check designer files and any string-based type lookups for leftover ValdaVex names. A test should confirm that the project builds and that the item text, such as "Buy Name - price", is unchanged.